Clicking the Rename button in the animation set panel while no animation is focused throws an error. The code reads the name of the focused animation, but nothing is selected. The button should quietly do nothing when there is nothing to rename, so the editor does not break.

Today the rename handler in AnimSetUI opens RenameDlg through the "Main Camera" object and pre-fills it with timeAnimUI.focusAnim.name. It does this whenever the button is clicked. If focusAnim is empty, reading .name fails before the dialog is even set up. Nearby code in the same class also uses focusAnim without checking it; for example, Delete passes it straight to DelAnim. So the gap is probably general, but rename is the one that reads a member directly.

The simplest fix is to add the focusAnim check to the same condition as the GUI.Button call, after the click test. The button still draws every frame, and the dialog and the cbOnOK assignment are skipped when nothing is focused. Because focusAnim is probably a Unity object, its truthiness check also treats destroyed references as empty, just as Unity's overloaded == null comparison does. A test should click rename with no focus and expect no exception and no dialog, then click with an animation focused and expect the dialog to show that animation's name.